In the schema wizard, the element-list dialog breaks when the element being edited has its own anonymous complex type instead of a named one. No complex type matches, so the dialog opens empty, and any elements added get a null parent. Under Mono, pressing OK also closes the dialog before its click handler has recorded the choice. Inline types should list and edit correctly, and OK should work on Mono.

At present the dialog's setup loops over the schema's complex types looking for one whose name matches, and fills m_elements from it. An element's own complex type has no name, so nothing matches. The old comment admits that m_parent then stays null, and that elements made by Add get a null parent. My fix is a fallback that runs after the search and only when m_parent is still null. It makes a fresh XmlSchemaSequence as the parent and seeds m_elements from the caller's collection col, so the tree shows the existing elements. I want to avoid searching harder or inventing a name here. The document generator is getting its own step that names inline types as it reads them, which is a separate path. The dialog only needs somewhere to hang new elements until OK hands the list back, and I still need to check that the OK path copies m_elements back to the caller rather than relying on the throwaway sequence.

The second problem is button_OK. Its DialogResult is OK, and under Mono that closes a modal form at once, before Click runs. I'll set it to None and let Click mark the result and close the form, and I'll make the same change to button_Select in the sibling dialog. A test should cover two things: an anonymous-type element whose existing children appear and whose added children get a non-null parent, and OK returning the selection on Mono.